On Mono, the main form's bound controls misbehave. When the view model changes a property, such as the selected transform definition or a file name, the combo box and text boxes do not refresh. When the bindings are set up in InitUI, which also runs again after an import, Mono writes DBNull or an empty string back into the view model's transform definition and source file name, wiping out real values. The form should show current view model state and leave it untouched on bind, the same as under .NET.

Right now the constructor creates MainViewModel, and InitUI clears each control's DataBindings before rebinding through the VMBS BindingSource. TransDefsCombo's SelectedValue binds to TransformDefinitionFileName. The text boxes bind Text to UsedSalaryFileName, SourceFileName and DestinationFileName, all with OnPropertyChanged updates and no null handling. Under Mono I see two separate faults. First, VMBS does not forward the view model's PropertyChanged to the bound controls, so changes made in code never reach the screen. Second, adding a binding makes Mono push the control's empty or unset value back into the source. For the combo that value comes through as DBNull, and for the source file box it is an empty string.

For the refresh problem I subscribe to MainVM.PropertyChanged in the constructor and call VMBS.ResetBindings(false). This is blunt, since it refreshes every binding on each change, but the form is small. It is also better than hand-wiring per-property updates. For the write-back, I build the combo's Binding with DataSourceNullValue set to null, so a null control value maps to null instead of DBNull. The SourceFileTB and DestFileTB bindings use the overload that takes a nullValue of string.Empty. I leave UsedSalaryLookupTB as it is, but it may need the same treatment and still needs a look.

A check on Mono should confirm two things. After InitUI, and again after an import, TransformDefinitionFileName and SourceFileName keep their prior values. Setting a view model property then updates the visible control. The code that sets the combo's selection after binding should still select the first definition, and with no definitions it should leave nothing selected and not fail.